On the General settings page, the low roll adjustment amount should appear only once "Reduce low loose loot rolls" is switched on. Editing it should update the preset being edited and show up as a pending change alongside the toggle. Nothing currently guards this behaviour against regressions.

The existing tests in PendingChangesTests render General, make edits through the page, and check what the EditablePresetHolder reports. No test covers the dependent "Low roll adjustment" field. I want one that first confirms the field is absent, then turns on the boolean option whose text mentions "Reduce low loose loot rolls", and then types 0.3 into the number input. I find the toggle by its text and not by position, because the page probably has several boolean options. Selecting the first ".lotsofloot-option-number input" assumes that the adjustment is the only number option on General once revealed. I still need to check that.

The test should pin down two things. First, presetConfig.General.ReduceLowLooseLootRollsAmount becomes 0.3. Second, GetPendingChanges reports exactly the toggle key and the amount key. I sort the keys so the test does not depend on the order in which changes are recorded. Separately, the layout test gains a check that the Presets page markup never carries the "Lots of Loot Redux" title.